The setup pages refer to the accountant's edit steps by names that don't match each other or the model's step list. The review page probably no longer compiles, and its redirect and activation checks can't line up with the rest of the flow. The pages should agree on one ordered set of steps.

The review page gates on a finished step that sits beyond the last setup step. Its load guard sends any accountant whose EditStep is below that step back to the page for its current step, through NavigationManager.NavigateTo. Its save path sets IsActive and ActivatedAt only when EditStep equals that step. The model's enum now ends at Review: Details, KeyConfig, Contacts, Automation, Review. The automation page moves an accountant from Automation to Review. So no accountant ever carries a separate finished value, and the reference probably fails to build.

I'm mapping that value onto Review in both places. The guard then lets through anyone who has reached Review, and activation is stamped on save for an accountant at Review. I'm not adding a new terminal enum member, because the helper's switch routes Review to /review and would need another arm. The other pages also need their old names switched to the new ones, and the helper's switch must cover every member. One thing still needs a look: nothing here moves the step past Review, so a second save probably stamps ActivatedAt again. Tests should check that an accountant at Automation is redirected away from review, and that saving at Review sets IsActive and ActivatedAt.